The `SweetAlertIcon` enum uses lowercase member names such as `warning` and `error`. This breaks the PascalCase convention the rest of the C# code follows, and it is easy to trip over when writing new code. I want the members renamed to conventional PascalCase, with every place that uses them updated. The OAuth app admin form still has to work as it does now: the delete confirmation shows a warning icon, and a failed save or delete shows an error icon with the server's message, or "UnknownError" if there is none.

The OAuth app form is built as one long script. Inside it, `Write(SweetAlertIcon.warning)` sets the `type` of the "Delete?" confirmation built with `app.alertBox`. `Write(SweetAlertIcon.error)` appears twice: once in the delete request's `onError` callback and once in the save request's `onError`. Each of those calls `app.alertBox("Oops", response.Error || "UnknownError", …)`. So the enum members end up as text inside JavaScript string literals.

The request is to rename the enum members to PascalCase. That means renaming them where the enum is declared and updating every reference. In this view there are three: the warning reference and the two error references. I won't replace the enum uses with hard-coded strings in the view. That would drop the shared type and scatter icon names across views. Keeping the old lowercase names and ignoring the convention is exactly what the request wants to stop.

The edge case I care most about is what `Write` actually emits for an enum value. If it falls back to `ToString()`, the rendered script changes from `"warning"` to `"Warning"` and from `"error"` to `"Error"`. The alert library probably expects lowercase type names, so the icon might stop appearing. I need to check how the enum is declared and rendered, whether through an explicit lowercase conversion, a description attribute, or something similar. If nothing keeps the output lowercase, the rename has to include a way to do that. Otherwise the visible alerts regress quietly even though everything compiles.

Other views, controllers or scripts probably reference `SweetAlertIcon` as well. The compiler will flag any C# use of the old names, but anything that matches on the string form needs a manual search. A test should render this form and check three things: the confirmation script still carries `type: "warning"`, both `onError` handlers still pass `"error"` as the third argument, and "UnknownError" is still the fallback text. It should also check any other icon members for the same rendering, so a future rename cannot change the emitted text without a failure.